Code that pages order templates has to hold the concrete OrderTemplatesDataAdapter, because the typed FillPage(dataSet, startRow, maxRows) cannot be reached through any interface. I want an interface for this adapter that keeps the IDataAdapter contract and also exposes its typed Fill, FillPage and Update members, like the other data adapters. Callers and tests can then work against the abstraction instead of the class.

FillPage on OrderTemplatesDataAdapter is Public Overridable and is tied to no interface. Anything that wants paging has to know the concrete class. Its doc comment says it follows the same paging rules as FillPageByCompanyID, across all companies, and that startRow 0 with maxRows 5 becomes a single TOP 5 query. None of that behaviour should change. I only want FillPage reachable through a contract.

I'll put a per-adapter interface next to the class. It inherits IDataAdapter and declares Fill(DataSet), FillPage typed to OrderTemplatesDataSet, and Update(DataSet), and FillPage gets an Implements clause. I'm not using one shared generic interface because every adapter pages a different typed DataSet, and one interface per adapter matches how the sibling adapters are being treated. FillPage stays Overridable, so subclasses can still override it.

Some things still need a look. Fill and Update are redeclared with Overloads, so the class's existing Fill and Update probably need to implement the new interface members as well. The class header also needs to declare that it implements the interface. A test should cast the adapter to the interface, call FillPage, and check that it gives the same row count as a direct call, including the startRow 0, maxRows 5 case.